In the setup wizard's input handling, the array holding the current tick's pressed or released state for up, down, choose and back is named `out_`. That name says nothing about what it holds. It should be renamed so the edge-detection code reads plainly to the next person who maintains it. Behaviour must not change.

The tick handler builds a four-element bool array from the keyboard and from Input.InputBlock.PadButtons. The first entry is up or left, the second is down or right, the third is Return or PadA, and the fourth is back. An action fires only when `_was[i]` is false and the current entry is true. The array is then copied into `_was` for the next tick. Calling it `out_` suggests an output or out-parameter, which it is not. It is the set of inputs held right now, and it sits next to `_was`, the set held on the previous tick. Naming it `held` makes the rising-edge expression read as "not previously held and held now."

This is a rename of a local inside one method, so nothing outside that method changes. I update every use: the declaration, the four comparisons in the tuple, and the first and third arguments to Array.Copy. Missing one would fail to compile, so the risk is small. Order, one action per tick, and the no-repeat-on-hold behaviour all stay as they are. No new test is needed.